A downloader's listeners get a series of events for each download: start, in-between progress, then completion or failure. The in-between event is named `Updated`, which says little. It should be named `DownloadEvent.Progress` so listener code reads clearly and matches the "Progress" wording used elsewhere.

Today `ProductDownloader` copies `_DownloadListerners` into a temporary list. It then calls `ProgressChanged` on each listener with `DownloadEvent.Updated` and a dictionary holding `ContextKey` → `_Context` and `ProgressKey` → progress. The class summary also lists "Started, Updated, Completed or Failed". I want the event to be called `Progress`, because that is what it carries and what the listener method is named.

I rename rather than add `Progress` beside `Updated`. Two names for one event would let listeners check one name while the downloader raises the other. So the `DownloadEvent` enum member itself probably needs renaming. Any other places that raise or compare `Updated` still need a look, and the doc comment changes here too. The payload and the listener snapshot stay as they are.

A test should pin down the order of events:
- `Started` comes first.
- At least one `Progress` appears.
- `Completed` comes last, carrying the "ctx" context and `DataIsCachedKey` false.
- The extracted files exist.